The app server's integration tests leave parts of the service the web client now relies on untested. Nothing checks that a type's icon request answers successfully (with an empty body when there is no icon) or that the list of running executions comes back as a JSON array. Nothing checks that the scheduler plug-in starts with the server and records its default RSA key. These need coverage so regressions surface early.

The web repository no longer expects JSON for a type icon. It reads the raw body as the image and takes its type from Content-Type, and it treats an empty body as "no icon". The service contract probably changes to match, returning a Stream for types/{artifactType}/icon and a list for artifacts/execution. So the first test asks for the SCRIPT icon and asserts status OK with an empty byte array, since that type probably has no icon on a fresh hub. It then parses artifacts/execution and asserts that the token is an array, not an object wrapping one. That shape is what the client now deserialises.

The scheduler plug-in starts alongside the server rather than before the test runs, so a single query straight after startup would be flaky. I poll instead, up to 60 times with a 500 ms sleep before each try, and stop once the count is nonzero. Each try opens a fresh MySQL connection on hub.DbPort with the fixture's admin credentials and counts rows in _toad_automation.toad_auto_get_public_keys where key_name is 'default' and key_type is 'RSA'. I assert exactly one row. A count of zero means the plug-in never stored its key. A count above one means it wrote the key twice.